The C# sources that wrap object references into the Vulcan usual type, such as `this`, the search SLE, the tab window and the multi-edit dialog, don't convert reliably. A plain cast like `(__Usual)this` either fails to compile or does not reliably reach the runtime's object-to-usual conversion. These values are passed as owners, pane clients and toolbar bands.

I want every such object argument to reach the VO runtime as a proper object usual. Windows, dialogs, toolbar bands and pane switching should then work across the library as they do in VO.

Today `_AddSearchBanner` builds the `OneBandSearchSLE` with `(__Usual)this` as its owner. It then hands `oSLE` to `AddBand` through `__InternalSend`, again with a plain cast. The pane-switching code does the same when it passes `oTabWindow` or `oMultiEditDialog` to `SetPaneClient`. For ints, strings, symbols, `Point` and `Dimension` the cast probably finds a dedicated conversion and behaves as expected. For an arbitrary class reference, the C# cast likely has no matching overload or treats the conversion from object in a way that won't build or won't wrap the value. That is probably why these object sites are the ones that break.

The fix I'd reach for is to call `__Usual.op_Implicit(...)` directly on each object reference. That names the conversion instead of leaving it to C# cast resolution. I'm not changing the helper signatures or adding wrapper overloads, because the call sites are spread over many window classes. An explicit call is local and doesn't change behaviour. The numeric, string, symbol and struct casts in the same calls I leave as they are, since they aren't the problem.

The same pattern recurs elsewhere: `SaveAsDialog`, `FixedText`, `RadioButton`, `DynamicDrawerDBRecordDialog`, `FunctionProgramTopWindow` and tab pages all receive `this`, and one `Send` passes `(object) null`. Each of these object arguments needs the same treatment. The null case should yield a nil usual rather than throwing. To check the result, the project must build, and the search band must appear in the toolbar with its cue banner. Switching to single view, or to multiple edit, must also put the tab window or multi-edit dialog in pane 2.